There is no test coverage today for what happens when a USN restore of a VSS-attached database is refused by the native backup engine. If the engine rejects the submission, the restore order should end up marked as failed, the caller should see an exception, and the restore manager should not stay stuck reporting a restore in progress. Without a test, a regression could leave orders pending or block later restores. Add a test to the database backup service tests that pins this failure path down.

The test class already exercises USN backup tasks through the agent fixture, creating, deleting and listing them with `GetUsnDbBackupTaskListAsync`. It does not cover the restore side. The restore manager is resolved as `IUsnRestoreManager`, and it accepts a `UsnRestoreOrder` whose type can be `VssBrowse` and whose items point at a meta file. The native engine used in tests probably has no SQL Server VSS writer, so a VSS-browse restore should be refused. That makes it a cheap way to drive the failure path without mocking anything.

I write an empty `sales.meta` into the agent's temp directory so the item has a real path, then call `Restore` with a single item. I use `ThrowsAnyAsync<Exception>` rather than a specific exception type, because the exact exception the engine wrapper raises is not what I want to lock in. The behaviour that matters is what happens after the throw. There should be exactly one `RestoreOrder` in the repository and its status should be `RestoreOrderStatus.Fail`. `IsRestoreInProgress()` should return false, so the in-progress guard is released even when the engine rejects the order.

I need to check that the restore manager really creates the order record before it submits to the engine, and that it sets `Fail` in its error handling. If it does not, this test exposes that gap. The models come from the `DatabaseBackup.Models.USN` namespace, so that using directive is needed. No production code changes are planned here.